The DVS510 control code names the same types in several inconsistent ways: an SDK-qualified EDID emulation type and several different connection-type enums. The control does not build cleanly against the library's own types. It should refer to them uniformly so the project compiles and behaves as before.

In this file, two spots still use old names. The EDID resolution reply handler declares its local as DVS510SDK.EdidEmulation, while the manager's GetDicEdidEmulation and the mDicEdidEmulation field work with plain EdidEmulation. The AbsoluteReset check compares ConnectionType against CommunicationPortType.RS232. Elsewhere the control uses CommonConnectionType, and the constructor takes a CommonConnectionType too. Both are being folded into a single ConnectionType enum, and the external using directives are going away, so these references no longer resolve.

I'll use the unqualified EdidEmulation type and compare against ConnectionType.RS232. A property and an enum both named ConnectionType are fine here, because C# resolves the member access to the type. Other files compare against ConnectionType.Serial, so I still need to confirm that the unified enum actually has an RS232 member with the meaning this check relies on. The behaviour should not change: after a tagged AbsoluteReset reply on that connection type, btnRecallUserPreset is disabled. Beyond a clean build, a test should check that the button is disabled only on that connection type, and that the EDID combo cell still updates for the input taken from the reply.